Reading or saving the requested release stream accepts numeric text such as "7" or "-1". Enum.TryParse turns any integer into an AMPReleaseStreams value, even one that matches no stream. That means a bare number gets written to the stream file, or read back as though it were a stream name. Only names of real, defined streams should be accepted. Anything else should count as no request.

The reader and writer both lean on Enum.TryParse<AMPReleaseStreams> with case-insensitive matching. The comments promise that only canonical names of known streams come back from the reader and get written by the writer. TryParse breaks that promise for numeric input. It succeeds for any integer string, and the out value then holds a number no member is defined for. In the reader, s.ToString() gives back the digits, so a junk value passes as a request. In the writer, the check that is meant to guard the file lets the value through. It probably writes the number too, but I still need to check what the writer actually puts in the file.

The fix is to add Enum.IsDefined on the parsed value at both call sites. That keeps the existing parse and its case-insensitive name handling, and it adds no hand-written list of names that could drift from the enum. Numeric strings that do match a defined member still parse, and they come out in canonical name form. That is acceptable, since the file only ever holds names. Tests should cover: a name in odd casing, which is accepted and canonicalised; an out-of-range number, which the reader maps to null and the writer rejects with false without writing; and empty or garbage text.